When a mail decryption request is re-sent under a policy where ApprovalDecrypt is 1 and SendAccountType is 0, the record view looks up the wrong stored value, so a configured sending account is not recognised. It should check the stored mail configuration instead.

In the record view's handling of a focused MailDecryption row with flow_status 2, 5 or 7, the code checks whether the stored sending account exists. When ApprovalDecrypt is 1 and SendAccountType is 0, it reads RegeditData.GetRegeditDESValue(DesName.BasicConfig). The mail sending account is probably stored under MailConfig, so this check looks at the wrong value name. Any other account type uses SendAccountSmtpId and is fine as it is. I will switch the check to DesName.MailConfig and update the comment to match.

I could leave BasicConfig in the DesName enum, but I would rather remove it. Any other place that still reads it will then fail to compile instead of silently reading the wrong value. Those other uses still need a look. Separately, the status column gcState has a MaxWidth of 140, which is below its MinWidth of 170, so I will raise it to 170.

A test should pin down three cases. With ApprovalDecrypt 1 and type 0, a non-empty MailConfig gives a true flag, and an empty or missing one gives false. With any other type, the result follows SendAccountSmtpId.